Sending callbacks in QuickSaver gets slower the wider the spread of registered priorities is, not the more callbacks there are. If two callbacks use priorities -5 and 100, Send makes over a hundred full passes over the callback list, and most of those passes do nothing. Send should do work in proportion to the priorities that are actually in use, and still call callbacks in ascending priority order.

Right now Send loops over every integer from _lowestPriority to _highestPriority, and on each value it scans all of _callbacks looking for entries with that priority. The registration method widens those two bounds with Math.Min and Math.Max. Both fields start at zero, so zero is always part of the range. The cost therefore follows the span between the bounds, and any span with no registered priority is a wasted scan. I could sort _callbacks by priority when registering. But the inner loop matches by priority, so the smallest fix is to loop over the distinct priorities that are registered, sorted ascending, and keep the inner scan as it is. Then the bounds fields and their upkeep can go away.

Order inside one priority stays insertion order, because the inner loop still walks the list in order. I take a ToList snapshot of the priorities before the loop. That way a callback registered while the coroutine is running can't break enumeration of the outer sequence. I should check that System.Linq is imported. A test should register callbacks at -5, 100, and 0. It should assert that each runs exactly once, in ascending order, and that two callbacks at the same priority keep their registration order. An empty list should send nothing.